When a fighter starts an action, the action's animation clip gets cut off immediately by the default idle animation. A strike is barely visible before the idle clip takes over. The action's clip should play to its end, and only then should the default animation follow.

In View's per-fighter update, once the action clip is started, the default animation from ContentModel's "DefaultAnimation" figure is queued with CrossFadeQueued or PlayQueued. This only happens when NoQueue is unset and the action's completionTime is finite. The problem is that both calls pass QueueMode.PlayNow. That starts the queued clip at once and stops the action clip that was just started, so the queueing accomplishes nothing. Switching both branches to QueueMode.CompleteOthers makes the default wait until the running clips finish. That is what the surrounding comment and the NoQueue/infinite-completion guard already assume. The fade and non-fade branches have to change together, or FadeOut would behave differently. Actions with infinite completion time, or with NoQueue, still get nothing queued.

A test should build a View with stub "idle" and "strike" clips and push a strike action through UpdateFighter. Right after that, only "strike" should be playing. After advancing about one second, which is past the 0.8s strike clip, only "idle" should be playing.